When an asynchronous flash update fails partway through, the caller gets no sign of it. A bad or truncated update file, or an image in the file that has no matching image in flash, makes the background work fail on its own thread. The completion handle is then never signalled, so anyone who waits on the async result or polls IsCompleted hangs. The end call also gives no sign that anything went wrong. A failed update should still complete. The error should be raised to the caller when they end the operation, with its original type and stack intact, so failures can be seen and handled.

Right now the worker thread builds an N6030AFlashUpdate from _FileName, copies the page 0 table entries onto the matching flash images, then writes each update image in turn. Each write runs through BeginWriteImage and EndWriteImage. Only after the last write does it call _ThreadEvent.Set(). End just joins the thread and clears _Page0Table. Nothing catches errors on the worker. Any exception skips the Set, and that covers a parse error from the update constructor, a null _FlashImage when Find has no match, or a failure from EndWriteImage. The existing comment already admits that the event would never be set in that case. Anyone waiting on AsyncWaitHandle then hangs, and nothing reports the failure back to the caller.

The fix has to do two things. Completion must be signalled whatever happens, and the failure must reach the caller. I'll wrap the whole body of the worker in a try block. A catch stores the exception in a new _Exception field, which the constructor initialises to null. A finally calls _ThreadEvent.Set(), so the handle fires on success and on failure alike. End already joins the thread, and the join orders the field write before the read, so End can check _Exception afterwards without taking the mutex. I'll rethrow through ExceptionDispatchInfo.Capture(...).Throw() rather than a plain throw of the stored object. That keeps the worker-side stack trace and the original exception type, which matters because callers and tests expect a specific type such as XmlException. I won't wrap the error in a new exception, because that would change the type callers see.

I considered handling errors inside the write loop and skipping the bad image, but that would hide a partial update. Stopping at the first failure and reporting it is the honest choice. I also thought about setting the event in End instead, but that does nothing for someone who waits on the handle before calling End.

There is one edge case in the loop. If EndWriteImage throws, _FlashImage and _AsyncResult stay non-null, because the reset after the write is skipped. GetProgress could then report on a stale image after completion. The mutex is not held at that moment, since it is released before the write and only taken again after it, so no abandoned mutex results. If the error comes earlier, in the update constructor, _ProgressDescription keeps its initial value of "Updating flash". I'll leave the progress fields as they are and just update the comment about Find returning null, because that exception now reaches End instead of being lost.

Other code needs a matching look. The session's EndUpdateFlash probably calls End, so the rethrow should reach it. The synchronous UpdateFlash probably goes through the same path, but I need to check that. Nearby fixes address related failure paths. Stream reads should fill the buffer with ReadAtLeast. The sync-word check should use >= so a short image is caught. Opening a session should close the underlying session again if the first flash read fails. Writing an empty image to XML should not hand the base64 writer a null array.

The test writes a truncated update file, "<N6030AFlashUpdate><U1Image>". It then starts BeginUpdateFlash and asserts that AsyncWaitHandle is signalled within a bounded wait. Finally it asserts that EndUpdateFlash throws XmlException, the original type, not a wrapper. The existing checks for a missing file and a bad argument should still pass.